The user management control has three problems. Deleting the selected users in bulk skips the deleting-user event, so handlers cannot cancel it as they can for single deletes. The role-actions button shows or hides itself during grid binding, overriding the template. The RolesList lookup also descends into nested controls and can pick up the wrong list.

Today the "DeleteSelected" command calls AttemptDeleteUsers(GetSelectedUsers()) directly and rebinds on success. OnDeletingUser is never raised on that path, so a subscriber that cancels deletions is bypassed for bulk deletes. I'll create an ActionCancelEventArgs, raise OnDeletingUser with it, and short-circuit on Cancel before attempting the delete. BindUsers(true) then runs only when the delete is not cancelled and succeeds. I raise it once for the whole selection, not per user, because the args carry no user identity here. That is probably worth a second look against how single deletes raise it.

In the role-binding block, the button's Visible is flipped on the Roles.Enabled/roleName condition. That clobbers whatever visibility the template or caller set. I'll keep only the removal of the current role from actionsList and drop both Visible assignments, so the empty else branch goes. Separately, the RolesList property calls FindControl with a recursive flag of true. That can match a list nested deeper in the template, so I'll pass false. Tests should check that a cancelling handler stops a bulk delete, and that the button's visibility survives binding.